When a script component is removed from a Grasshopper document, it stays subscribed to the document server's DocumentRemoved event. This leaves a stale handler on a global event that keeps the removed component alive and lets it react later. Removing a component should drop all the handlers it added.

Today AddedToDocument wires up three handlers: DocumentServer_DocumentRemoved on the global Instances.DocumentServer, plus SolutionStart and SolutionEnd on the document. RemovedFromDocument undoes only the two solution handlers and then calls Context.EndEdit. The server handler is meant to unsubscribe itself inside DocumentServer_DocumentRemoved. That only happens when the whole document goes away. If the user just deletes the component, the subscription outlives it. The server probably holds a reference to the component, and the handler will run for it later. Re-adding the component, for example through undo, would probably stack a second subscription.

The fix is to unsubscribe from DocumentServer.DocumentRemoved in RemovedFromDocument alongside the solution handlers, and to update the comment in AddedToDocument to say so. It is harmless if both paths run, since removing a delegate that is not subscribed does nothing in .NET. I still need to check what DocumentServer_DocumentRemoved does beyond unsubscribing, so the two paths don't double-clean state. A test should add and then remove a component and check that raising DocumentRemoved no longer reaches it. It should also check that add, remove, add leaves exactly one subscription.